The item change tab window no longer matches the item model it reads from. The item, item manager and player types now use one consolidated set of member names, and this window still uses the older per-class names for item identity, type, level, experience and max level, and for the player and its item list. It needs to read the same data under the current names. The aim is for the equip, enchant, buff-skill and exp-gauge screens to build again and keep working as before. Nothing visible to the user should change.

This window reads many fields from GachaItem. It sends equip and enchant packets using the item's m_Id and the hero's type_id. It looks up building-enchant and buff-skill tables by m_itemId and m_itemlevel. It fills the exp gauges from m_itemExp and maxlevel(). When building the refresh list, it walks player.item_manager.items with the player typed as Player. Around it, GachaItem and its users now settle on one vocabulary. The experience field is m_Exp. Level-up code writes m_Level and looks up tables by m_ObjectType. Item identity elsewhere is compared through m_UniqueID, and the manager's list is m_GachaItems. AdviceManager calls GetMaxLevel() on used items. So the old names here are stale and the window will not build against the current model.

The fix is a rename, mapped meaning for meaning. Instance identity becomes m_UniqueID. That covers the current item, the item being equipped, the hero passed to hero_equip, the target item for enchant-exp, and the two places that match an icon's m_DataItem against a candidate or refresh item. The table key, meaning what kind of item it is, becomes m_ObjectType. That covers the enchant and buff-skill lookups, GetTargetClass, GetGachaGradeLevel, and the hero type argument that was type_id. Level becomes m_Level, experience becomes m_Exp, and maxlevel() becomes GetMaxLevel(). The active player is now typed GameClient, and the item list is m_GachaItems.

I am not tempted to add thin compatibility properties on GachaItem that keep the old names. The sibling window and AdviceManager are moving to the new names directly. Aliases would keep two vocabularies alive, and that split is what caused the drift. Renaming at the call sites keeps every reader on one set of names.

The cases I must not blur are identity against type. Each old m_Id must become m_UniqueID and never m_ObjectType. Each lookup key must become m_ObjectType and never the unique id. Mixing them would still compile but send the wrong ids or pick the wrong table rows. The (int) casts on identifiers stay. I should check the type of m_UniqueID to see whether the cast can truncate; GachaItem's group uid is UInt64, so that is worth a look. The refresh list still skips enchants whose m_Level is below the building's level, using the same less-than comparison. The max-level and zero-max-exp guards in the gauge code also stay as they are.

Some things need a look beyond this file. I still read player.item_manager, but the base window reaches the manager through m_ActivePlayer.m_ItemManager. I need to confirm that GameClient exposes item_manager, or change it to match. Other callers of the old GachaItem names across the project probably need the same renames, and the manager may still declare the old list name in places.

Beyond a clean build, a test should pin down a few things. Equipping sends hero_equip with the hero's unique id, its object type, and the new and current items' unique ids. Enchant equip queues exactly one SendEnchantPacket with the same ids as before. For the change tab, the enchant list still filters by target class and drops items below the building's level. The exp gauge shows m_Exp over the table max, fills fully at GetMaxLevel(), and shows the "MaxExp" text for a max-level candidate. The selected candidate icon is still found by unique id after a refresh.